The view scripts bind their button click handlers with verbose explicit delegate construction. One example is wrapping each handler in a new UIEventListener.VoidDelegate. This is noisy, and hand-written and generated views differ in style. The same wiring should read as plain handler assignment, with identical click behaviour.

In GameSettingView, the setup method finds btnOK and btnClose with FindDeepChild. It then sets each button's UIEventListener onClick by wrapping OnbtnOKButtonClicked and OnbtnCloseButtonClicked in a new UIEventListener.VoidDelegate. C# method group conversion produces the same delegate when the method is assigned directly, so the explicit constructor is only clutter. The fix is to assign the method group straight to onClick. I keep plain assignment and do not switch to +=. The existing comment says assignment replaces any earlier handler, and I keep that replace semantics, so a re-run setup does not stack duplicate handlers. The same cleanup goes into InvitShareDailogView and InvitCodeDailogView, so the views stay consistent.

The change compiles only if each handler's signature still matches VoidDelegate. A signature mismatch would be a compile error, so I don't expect a silent failure. A test should confirm that clicking btnOK and btnClose each invokes its own handler exactly once.